Printing the qualified-candidate roster has two problems. The list is meant to start at whichever row is selected in the grid, but the print preview always begins with the first row. Its page count is also based on a starting row that does not match the selection. In addition, the confirmation query selects two columns named Gzmc from two aliases of GongZhong, so the applied-for trade column in the grid is ambiguous. The roster should print from the selected row, with a correct page count, and the trade column should be unambiguous.

When printing starts, the preview setup computes allYe as (dataGridView1.Rows.Count - currentRowIndex) / 40 + 1, which implies printing should start from currentRowIndex. However, nothing in the preview setup assigns currentRowIndex from the grid selection, so it probably holds a stale or default value. The page-print routine also ignores it completely: it starts each page at j = (Ye - 1) * 40, so page one always begins at row zero. The page total and the rows actually printed can disagree, and the user's selection has no effect.

The fix is to set currentRowIndex from dataGridView1.CurrentRow.Index just before allYe is computed, and then offset j by currentRowIndex when the print-page routine starts each page. This is simpler than filtering or copying the rows into a separate list, and it keeps the existing 40-rows-per-page loop, which stops at a = 41 or when j reaches Rows.Count. I need to check that CurrentRow is not null when the grid is empty, because the new line would then throw. I should also check that the last page still ends cleanly at Rows.Count.

In bConfirm_Click, the query selects n.Gzmc and a.Gzmc, which have the same name. The data source therefore has two identically named columns, and code or a grid column that refers to Gzmc may pick the wrong one. Giving the second one the alias sbgz makes it unambiguous. Any grid column that binds to that field, or any code that reads it by name, may need to use sbgz; that still needs a look. A test should select a middle row, open the preview, and confirm that the first printed row and the page count match the selection.